The client and server share only the login and character-creation messages, so the activity centre and its reward screens cannot talk to the server. That covers listing and opening activities, claiming login, level, recharge and single-recharge tiers, flash sales, the lottery with its draws, refreshes and rank, the altar, the growth fund, coupon codes, the daily sign-in, the VIP daily, one-time and weekly gifts, and achievements. Each request and reply needs its own stable message id, agreed by both sides, so these screens can be built and the two sides stay compatible.

The MessageID enum holds only the handshake for entering the game. It ends with CREATE_CHAR_RESULT = 4 and ENTER_GAME_CHAR = 5, the server's whole-state push after login. No id exists for any activity feature. The new client-side wrapper classes have nothing to be routed by: the lottery response, the daily and one-time VIP gifts, and the login, level and recharge tiers. Every proto they wrap needs an id that both ends dispatch on.

I am placing the whole activity family in its own block starting at 100, with a comment reserving 100–199. Appending right after 5 would work today. A reserved range keeps the login group free to grow below 100 without renumbering, and later feature groups get their own hundreds. The family takes 100 to 151, which leaves room for more activity kinds inside the block.

I considered one generic "activity" message carrying a kind field, because ACTIVITY_INFO already works that way from the client side. One request with a mainId gets its answer as the INFO message for that activity's kind. I am keeping that pattern for the request only. The replies carry different protos: ActivityLoginProto, ActivityUpgradeProto, ActivityEquipResponseProto and so on. A distinct id per reply lets the receiver pick the parser and the wrapper without a second type field. VipGiftProto is the clearest case. The daily, one-time and weekly gift infos share one proto, so the message id alone tells the client which gift screen to fill. The same holds for VipGiftClaimRequestProto and VipGiftClaimResponseProto across the three claim pairs. ActivityGetRewardRequestProto and its response are likewise shared by the login, level, recharge and single-recharge claims. The level claim also serves growth-fund tiers, since those are upgrade items too.

Most entries are request/result pairs on consecutive numbers. A few need care:
- ENTER_ACTIVITY and ACHIEVEMENT_INFO are client requests with no body.
- ACTIVITY_SPECIAL_ITEM_CHANGE is pushed after a lottery's equip info, not in answer to a request of its own.
- The growth fund has two client requests with separate answers: ACTIVITY_FOUNDATION_GET_INFO is answered by ACTIVITY_FOUNDATION_INFO, and ACTIVITY_FOUNDATION_GET_NUM_INFO by ACTIVITY_FOUNDATION_NUM_INFO.
- The draw request's box argument is 1–6, with 0 meaning take all.
- Result fields use 0 for success.
- Some replies, such as the fund purchase and weekly gift claim, report diamonds left.

I am writing each of these into the summary comments, because the enum is the one place both sides read. The numbers must never be reused or reordered once shipped. Assigning explicit values, rather than relying on enum ordering, guards against that.

Outside this enum, the message dispatcher on each side probably needs registrations mapping the new ids to their protos and handlers. The client-side wrapper classes are arriving alongside. The server handlers, and whatever table maps ids to proto types, still need a look so that every new id is wired up. An unregistered id would be dropped silently.

A test should pin down several things:
- The exact numeric values of a sample of the new ids, especially the first and last (100 and 151).
- No two MessageID members share a value.
- Every id in the activity block lies within 100–199.
- A round-trip check on a couple of pairs, such as DRAW_ACTIVITY_EQUIP_RESULT and the three gift infos, confirms each id decodes into the proto its comment names.